When the loader receives an XmlNodeList, it throws away the object's existing `document` and builds a fresh XmlDocument before wrapping the nodes in a "root" element. Every other input path works on the document the object already holds. So node-list input probably loses whatever setup that document carries, and it behaves differently from the other inputs. Node lists should be imported into the same document as everything else. Separately, several local names in this code are misleading and make it hard to review. The worst is a variable called `min` that holds the larger of two lengths.

In the XmlNodeList branch the code assigns `this.document = new XmlDocument()`. It then creates a "root" element, imports each node deeply with `ImportNode`, and sets `_targetParentNode` to that root. Overwriting the field means any state on the previously held document is silently replaced for this one input type. That state probably includes settings such as whitespace handling or a resolver. The other branches do not appear to do this, so the inconsistency is the likely cause of node-list input canonicalizing or signing differently.

My fix is to drop the reassignment and build the root inside the existing `this.document`. I prefer this to copying settings onto a new document, because copying has to be kept in sync with every property someone adds later. This relies on `document` already being non-null when this branch runs. I still need to confirm where it is initialized, probably in the constructor or an earlier part of this method. If it could be null here, the branch would throw, and initialization would need to move up rather than the assignment coming back. I also want to check that nothing before this branch already appended a document element, because a second `AppendChild` at the document level would fail.

While I am in the file I am renaming locals so they say what they hold. `newChild` becomes `rootElement` and `newChild2` becomes `importedNode`. In the namespace-prefix logic, `newNsAtt` is really the prefix already found by `LookupKey`, so it becomes `existingPrefix`. The generated `ns{nsCounter}` value becomes `newPrefix`. In the name comparer, `min` is computed as `n1 > n2 ? n1 : n2`, which is the maximum, so it becomes `maxLength`. The loop relies on iterating to the longer length, and the index checks inside it handle the shorter string. The renames keep that logic unchanged.

A test should load an XmlNodeList into an instance whose document was configured beforehand. It should check that the configuration survives and that the imported nodes appear under the "root" element of that same document. A second test should confirm that the prefix assignment and name ordering produce the same output as before the renames.